The test that checks how MakePoints maps display values onto the screen sets shared globals such as ScreenWidth, ScreenHeight and the display limits from whatever thread xUnit runs it on. In the real program those screen dimensions are set when the main window paints, on the forms' thread. The test should run its setup and checks on that same thread. Otherwise it can race with UI-driven code or other tests that touch the same globals, and it can fail or pass depending on timing.

Right now MakePointsMapsDisplayValuesOntoTheScreen assigns FDL, FDH, LDH, LDL, ScreenWidth and ScreenHeight directly on the test runner's thread. It then builds a curve with three readings plus a spare, calls MakePoints, and asserts the resulting points (0,0), (100,90) and (400,320). It also inverts the middle point back through the CROScreen_MouseMove readout formulas and checks that zero points give an empty Ps. ScreenWidth and ScreenHeight are written by a paint of the main window on the forms' thread. Any test that drives a form can therefore overwrite them while this test is mid-calculation. The reliable fix is to run the whole body on the forms' thread so it is serialized with painting. I won't try to guard individual assignments.

The test file probably already has, or needs, a Run helper that marshals a Sub onto that thread and rethrows failures. I'll wrap the entire body in it, setup included. Setting the globals outside while asserting inside would leave the same window open for a paint to slip in between. Assertion exceptions thrown inside the lambda have to surface as test failures, so I should check that Run propagates them rather than swallowing them on the other thread.

While moving the code I'll also make the expected frequency 8500000.0. The readout expression uses / and so yields a Double, and an Integer literal next to it leaves Assert.Equal's overload resolution less obvious. With a Double literal the comparison is clearly between two Doubles. The -12.5 check is already a Double. The expected points and the empty-Ps case stay exactly as they are. What the test pins down is unchanged: MakePoints' scaling and its inverse under these limits, now without interference from the UI thread.